The multi-angle barrage ability code is full of explicit up-casts that add nothing, such as `((Component)locked).transform`, `((Character)player).GetCenterPoint()` and `((Component)hit.collider).GetComponentInParent<Character>()`. They make the targeting, crash-point and ground-probe logic harder to read and review, and they hide what the code is doing behind noise. The deed observer has the same habit when it compares a character to the local player. I want these casts gone so the code reads naturally. Behaviour must stay exactly as it is: same positions, same facing fallback, same hit filtering.

The barrage code reaches the locked target's transform through `((Component)locked).transform` in several places: when it spawns the volley impact shockwave, when it sets `crashPoint` as the finisher crash begins, and when it refreshes `crashPoint` each tick while the target is alive. `BuildBasis` does the same to read the target's forward vector, and it casts `player` to `Character` before calling `GetCenterPoint()`. Both ground probes cast `hit.collider` to `Component` before calling `GetComponentInParent<Character>()`. Every one of these is an up-cast to a base type the value already derives from: `Character` and `Collider` are components, and `Player` is a character. So the casts resolve to the same members they would without them.

Since these are member accesses on reference types, dropping the cast cannot change which member gets bound, as long as nothing in the hierarchy hides `transform` or `GetCenterPoint` with a `new` member. I think that is unlikely, but I should check the `Character` and `Player` definitions before I rely on it. I will not touch the `locked != null && locked` pattern, because it is not a cast, and both tests go through Unity's destroyed-object check.

The observer file needs more thought. There the casts sit in `==` and `!=` comparisons, such as `victim == (Character)local` and `target != (Character)local`. Unity's `Object` equality operator is static. Comparing a `Character` with a `Player` after removing the cast still resolves to that operator, because both sides convert to `Object`, so the destroyed-object semantics stay the same. I will make the same edit there for consistency. I will leave `((BaseAI)brain).GetTargetCreature()` alone, because I haven't confirmed that the cast is redundant. Other parts of the project may carry more casts like these, and they still need a look.

No behaviour should move, so a regression check should cover the points where a wrong member would show. The crash point has to follow the target's feet. `BuildBasis` must still fall back to the player-to-target direction when the target faces straight up or down. The ground probes must keep skipping colliders that belong to a character. And the observer must still ignore strikes on the local player and recognise when the local player is the target. A clean compile with no new ambiguity warnings is the other half of the proof.